Exporting a report can crash with a null reference when no writer is set and the header option is on. Also, the data gathered for a root object may not be flushed once its recursive export finishes, so output can go missing. Export should run cleanly and write everything.

In doExport, the header is written whenever doPrintHeader is true, with no check that writer exists. The later block in exportReport already guards with writer != null, so a null writer is clearly an expected state. I add the same guard to the header call rather than dropping the header flag or creating a default writer, because the rest of the method treats a missing writer as "skip writing", not as an error.

Inside the per-root loop, recursivelyExportReport walks the object tree. Whatever it buffers may stay pending until a later tryExport call, so the last rows of a root object can be lost or attached to the wrong group. I call tryExport(false) right after each root's recursive export. What the false argument means is unclear from here, and I still need to check that tryExport handles a null writer. A test should pin down two things. A header-enabled export with a null writer must not throw. A multi-root export must contain every row of each root.